The shop lists behave differently after a purchase than after a restart, and the money they take does not match what they display. Once an item has been bought, its row advertises a higher next-level price and benefit. A purchase still charges only the base price, and after a reload the row goes back to showing base values. The list refresh and the initial setup also disagree about which strain row is enabled. Buying the last strain, equipment or investment item crashes, and then every later start crashes too. Rows should show what a purchase really costs and survive those saves.

Today the three list setups call `InitItem` with the base `char_Benefit` and `char_Val` from `WeedMoneyConstants`, whatever level is saved. After a purchase, though, the row is probably refreshed with `IncreaseBenefit`/`IncreaseValue` so that it shows the next level. A saved level-1 row therefore looks different before and after a restart. The purchase handlers for strain, equipment and investment all compare against and subtract the base `char_Val`. So the price on a bought row is never the amount actually charged. I want the display and the charge to follow one rule: level 0 costs the base price, and any later level costs the increased price that the row shows.

For strains, the refresh loop enables the row whose index equals `Game.currentStrainItem`. `InitStrain` enables `Game.unlockedStrainItem`, so the two can disagree after a purchase. Strains unlock one at a time, and the row you can buy is the unlocked one, so the refresh should key on `unlockedStrainItem` as Init already does.

For the price, each purchase handler computes a local `ScottGarland.BigInteger price` that picks between the base value and `IncreaseValue(base)` based on the saved level. It uses that single value for the affordability check, the subtraction and the "not enough money" log. I could have stored a per-level price instead, but the display path already derives its numbers from the base constant through these helpers. Reusing them keeps the charge tied to exactly what the row shows. In the Init loops I call `UpdateItem` after `InitItem` when the level is above zero, so a reload matches the post-purchase view. For strains I restrict this to levels below 3. Strains cap at 3, and a capped row is disabled and never bought again. Equipment and investment have no cap here, so a plain `> 0` check is enough. The investment loop has two `InitItem` branches, money-per-hour and bucket-size, and each needs its own follow-up with the matching `ITEM_TYPE`.

The crash is at the end of each list. When the last strain reaches level 3, `EnableNextStrainItem` asks `strainList.GetItem(itemID + 1)` for a row past the 55 that exist. The result is dereferenced, and then `Game.unlockedStrainItem` is saved as 55. On the next start `InitStrain` does `GetItem(Game.unlockedStrainItem)` and dereferences it unconditionally, so the game fails every launch from then on. `EnableNextEquipItem` and `EnableNextInvestItem` have the same pattern when the unlocked id runs past the last row. I'll leave `unlockedStrainItem = itemID + 1` as it is, so that "nothing left to unlock" stays representable. Each lookup gets a null check, so that past the end no row is enabled. That's less invasive than clamping the saved id, which would re-enable a finished strain.

Two other uses of the list rows need a look. Any other place that calls `GetItem` with an unlocked id needs the same guard. The row texts also change: tests that read the price on an already-bought row will now see the increased value.

Tests should pin down several things. The second strain purchase should charge the displayed next price rather than the base. Buying the same equipment row twice should subtract the base and then the shown price, and an investment bought a second time should do the same. A big balance with the last strain at level 2 should reach level 3 with `unlockedStrainItem` at 55. After a restart the last row should be disabled, and setup should reach the invest list. Buying the last equipment and investment rows (index 29) should succeed without throwing.